The stats panel no longer builds: its call for the item's stats text uses a method name that the item type no longer exposes. The panel should again compile and show the same stats text, including object and enchant modifiers at the current level.

The panel fills `_stats.text` by calling `BuildStatsText` on `_sd.Item1`. It passes the level in `_sd.Item2` and two modifier lists, which come from `getLvModList` on `_sd.Item3` and `_sd.Item5` and are null when those are missing. The trailing arguments are `false`, `""` and `null`. The item's text builder is probably now called `BuildDesc`, as part of wider renames across the project, so this call no longer resolves. The simplest fix is to call `BuildDesc` with exactly the same arguments. I could add a `BuildStatsText` alias that forwards to it, but that keeps two names for one behaviour alive.

I still need to check that `BuildDesc` takes the same parameter list in the same order, and that it still accepts null modifier arrays. The level-up button logic beside the call stays as it is. A test should check two things. First, the stats text for an item with and without object or enchant modifiers matches what the panel produced before. Second, the button still hides at `rMaxLv`.